The battle bar test class still carries codes from a planning scheme in its header comment and in its test names: "Issue 13", G2, G3, G4, J10, J27, J28, S20. Without the planning notes those codes point to, a reader cannot follow them, and when a test fails the report shows a prefix that says nothing about the behaviour. The other test classes are being cleaned the same way. Comments and names should say what is being tested in plain words. The tests should check exactly the same things as before.

The header comment of BattleBarTests starts with "Issue 13:" and then a string of codes, each glued to a feature: G2 for the in-battle weapon bar and shop, G3/J10 for the view switch, G4/J28 for the unique skill and +30 s, S20/J27 for endless mode. Five test methods carry one of these codes as a prefix: G2_, G3_, G4_ twice, and S20_. The comment over the endless-mode test opens with "Also J27." The words after each prefix already describe the behaviour fully, so the codes add nothing for anyone who does not have the planning documents. The same kind of codes are being taken out of the tutorial, small-game, weapon, pool, ragdoll and start test files, so this file needs to follow to keep the suite consistent.

I will rewrite the header as a plain list of the same features. I will drop the prefixes from the method names and keep the descriptive part exactly as it is. I will cut "Also J27." from the endless-mode comment and keep its explanation of the arcade button and scene 3. One option would be to swap the codes for readable tags, but that means more naming to maintain, and the method names already read as sentences.

Renaming xunit [Fact] methods changes their display names. Any test filter or CI setting that selects by name, for example on "G4_", would stop matching. That still needs a look. Inside this class, removing the prefixes does not clash with another method. TheOneShotSkill… and OverTimeBuys… remain different names, as do the other three. Nothing else in the code refers to these methods by name, as far as I can tell, though a project-wide search is worth doing.

No test body changes: not the Build calls, the PlayerPrefs setup, the Engine.Run times or the asserts. So the check is simply that the class compiles and the same tests all pass under their new names, with Engine.Errors still empty. Behaviour is not affected.